Several UI test files each carry their own copy of the code that picks an unused loopback port for "nothing listens here" scenarios. One file has a private helper and others inline the same steps. I want one shared helper that every test uses, so the duplication goes away and the tests stay consistent.

Today the trick to get a dead port is written out three times. A TcpListener is bound to IPAddress.Loopback on port 0, started, its LocalEndpoint is read as an IPEndPoint for the port, and then it is stopped. One test class keeps this as a private static FreePort method. Two others inline it next to App.List calls for an offline recorder. The shared App helper class already holds cross-test utilities such as List, Wait and Field, so a public static FreePort belongs there. It needs the System.Net and System.Net.Sockets usings. I prefer this to making the existing private helper internal, because the callers have no reason to depend on that class.

The inline copies then shrink to App.FreePort() calls, and the usings that only they needed get dropped. The one class that still opens its own busy listener keeps its socket imports. The port can still be taken by someone else before use. That race exists already and stays. No new test is needed: the existing offline and busy-port tests exercise the helper.